When the program opens the Excel template through the application registered for that file type, it passes the template path as it is held internally rather than the actual local file location. The launched spreadsheet program may then not find the file. The launcher should receive the real local path to the template inside the Plantillas folder.

Both template-opening routines follow the same steps. They read the "shell\open\command" value for the file type from Registry.ClassesRoot. If that value is not empty, they append ruta_xlt in quotes and hand the result to Shell. ruta_xlt is used as-is. The test case points to the cause: ruta_xlt is probably a name or a relative or logical reference, not the resolved location on disk. The external program gets a path that is not anchored to the Plantillas folder, so it may open nothing or the wrong file.

I plan to resolve the path through a local-path conversion, RutaLocal, at the point where the command is built. I will keep the quoting so that names with spaces, such as "plantillaXLS_PMT 2017v10.0.xls", still work. I will leave ruta_xlt itself alone, because other code may rely on its current form. Both routines need the same fix. The empty-command branch that shows the error message stays as it is. The test with the fake BrateToPrueba.Sheet handler should check that the launched argument ends with "/Plantillas/plantillaXLS_PMT 2017v10.0.xls", not just the file name.